When the host application asks the viewer to focus on a selected object from a quad-layout or flat view (a double-click in the 2D camera memo), nothing happens: the flat view's camera does not move to the object. The viewer should frame the requested object in the flat views, and in the 3D view when the layout shows it. An empty id should frame every object.

The message handler class receives host requests such as the Scale change notification as object payloads, but nothing handles the double-click focus request. The payload is an object array of a ViewPortType and a string objId. I need to validate that exact shape, returning false when it does not match. Then I resolve the targets: every entity in EntityManager when the id is empty, otherwise the result of Get for that one id. I keep only the transforms of entities that have a gameObject. If none remain, I return false rather than move the cameras to nothing.

For the flat views, I am adding Frame to ViewportManager. It sets the selection targets and refreshes, so the framing works the same way a selection change does, and the next real selection overrides it. The 3D view focuses only when the type is View3D or ThreeViews, through RuntimeSceneComponent, which may be null. The test should create a marker at (-4, 0, 6) in a TOP-plus-3D layout and dispatch the request. It should then check that the enabled TopView camera sits above the marker's x and z.